When more than one obstacle producer starts in the same run, they share one table of obstacle generators. The second producer fails or lays out the wrong crates. Each started producer should build its obstacles from its own crate prefabs, regardless of how many exist.

Today obstacleGenerators in ObstacleProducer is a static Dictionary<int, Action>. Its own comment says Start fills it once with Add, so the same keys cannot be registered twice in one run. A second producer's Start therefore tries to re-add keys already present, which Dictionary.Add rejects. Even if that were avoided, the stored actions probably close over whichever instance registered them, so every producer would use that instance's crates. I could keep it static and switch to the indexer or clear it first, but then the table would point at the last producer started and break all the earlier ones. Making the field per-instance removes the sharing outright. Start can stay as it is, since each instance now fills a fresh table.

The test should start two producers in turn, each with a distinctly named crate that has a child model, and with currCoinsAllowed set to 0 so coins do not add parts. Start is non-public, so the test invokes it by reflection. For each producer, the parts list from genObstacle(0) must hold exactly one object, a clone of that producer's own crate. Generated parts go into made so cleanup destroys them.